The camera test in PartsTests reads the car camera's field of view in three places. Each time it writes out the full lookup, Find<CarCamera>().GetComponent<Camera>().fieldOfView, inside an assertion. This makes the assertions long and hard to compare with each other. I want the test to read the field of view through one short name, the same way it already reads the camera transform and the car. The checks must stay exactly the same.

The test class already has two static expression-bodied properties, Camera for the MainCamera transform and Car for the car object, so the assertions can stay short. The field-of-view checks do not follow this pattern. They repeat Find<CarCamera>().GetComponent<Camera>().fieldOfView three times: against 50, against the speed-based formula after 150 frames of gas, and against 70 after the rigidbody velocity is forced to 60 on x. I'll add a static FieldOfView property next to Camera and Car and use it in all three assertions. I'm not using a local variable or a cached field, because the value changes between the Run calls. An expression-bodied property looks it up again each time it is read, just like the existing helpers, so every assertion still sees the current value.

Inside the property, the name Camera could be confused with the static Camera transform property. In GetComponent<Camera>() it sits in a type-argument position, so it probably still binds to the Unity Camera type, as it already does in the existing assertions. Still, this needs a check when it compiles. The expected values and the precision of 2 stay as they are. The test's meaning does not change, so no new test is needed. Running the existing one confirms the refactor.